In NutzerDefinierteRecherchePzn, the private field that holds a PZN entry's read-only flag is named "access", both on the class and as a local in the loader. The name misleads readers about what the value means. It should be renamed to reflect its meaning, with behaviour unchanged.

Today the class keeps a private bool called access. The loader reads dataRow["ReadOnly"] into a local also named access and copies it into pzns.access. A property getter returns that field. The value is really the ReadOnly column, so "access" reads as though it meant permission granted, which is close to the opposite sense. That invites a wrong negation somewhere. Renaming both the field and the local to readOnly makes the field match the column and the intent. Since it is a private field and a local, nothing outside the class can depend on the name.

I am leaving the logic alone. That includes the cast, which the nearby comment notes will throw on DBNull. Changing how nulls are handled is a separate decision from a rename. The getter's public name does not change, so callers are unaffected. A test only needs to confirm that a row with ReadOnly true or false comes back through the property unchanged.